The party tests only check that the ready box pops up with an OK button before the member accepts. They never check what the box says. If it stops naming the stage, drops the difficulty or loses its countdown, both the party-select and auto-party tests still pass. The tests should assert that the box shows the stage's name (Goblin Woods), its difficulty (Easy) and a seconds count, along with OK. In the auto-party flow, the room should also be shown to display Easy as its difficulty once it is created. These are the details a player relies on before accepting.

Right now both party tests wait on Bo's screen for "button " + OK and click it. That proves a ready box appeared, but it says nothing about its contents. The server or client could send a box with an empty stage label, the wrong difficulty or no countdown, and the tests would stay green. The auto-party test also waits for the room's Start/Go button after Ana picks the Easy stage, and it ignores whatever else that screen dump contains.

I want one shared check that both tests call in place of the bare wait. I'll make it a small static helper taking the HostSession. It waits for POPUP + "MessageBox(Clone)/Info/Party/Stage = Goblin Woods" and keeps the screen text that WaitFor returns. Against that same text it asserts the difficulty entry ".../Info/Party/Difficulty/Easy = Easy" and the OK button. I could wait separately for each element, but asserting on a single returned screen pins all three to the same moment of the box.

The seconds field is a countdown, so its value shifts between dumps. I'll match it with a regex, Seconds = \d+, rather than a fixed number, which avoids a race with the timer. The stage name and difficulty are exact strings because both tests end up on Goblin Woods on Easy. That holds for the party-select flow too, which probably enters the same stage, but it's worth confirming the first test's stage really is Goblin Woods.

In the auto-party test I'll take the screen returned when waiting for Start/Go and assert ROOM + "Difficulty/Easy = Easy" there. That checks that the room reflects the chosen difficulty before Bo joins. The rest of the flow stays as it is. Bo still clicks OK, and both players still have to see each other's HP bar in the stage.